Several gameplay states wrap values in conversions they do not need, such as calling ToString on the animation name or casting a force to Vector3. This noise makes the code harder to read and draws redundant-conversion warnings. Playback and completion must behave exactly as before.

This state subscribes OnAnimationComplete to spineAnim.Complete and starts track 0 with anim.ToString() plus GetSuffix(). It reads the duration from the returned TrackEntry. When the clip completes, it compares trackEntry.animation.Name against the same rebuilt string and fires onFinished only if they match. The other states also call anim.ToString() before passing it to SetAnimation, and anim is probably a string already, or converts to one implicitly. That makes the ToString calls redundant. The same goes for the Vector3 cast on dmg.blownForce. I drop the conversions rather than storing the name in a temporary, which would change more than the redundancy warrants.

There is one edge case. If anim were ever null, ToString would throw, but plain concatenation treats null as empty and yields just the suffix. I should check that anim is always assigned. A test should pin down two things. The name passed to SetAnimation and the name checked on completion must stay identical, so onFinished fires when the shield state is unchanged. When GetSuffix differs between start and completion, the check must still fail.